All-in-one packages and overpacks do not seem to end up under the declaration they belong to. A new one is written without its declaration, so reloading the latest declaration may not bring its packages back. Turning a package into a table row also does not seem to carry its name and other values. The overpack's ID marks also go to a column that may not match the one read back. I want packages stored under their declaration and loaded again with it. Each all-in-one's Q value should count only its own entries, including when printing sets one package at a time.

Right now DAllInOne.GetAllInOne and DOverPack.GetOverPack make a new row from the table's schema and then call UpdateDataRow on it. UpdateDataRow reads a row back into the object. So the returned row gets none of the package's values, and the object is probably overwritten by the blank row. The INSERT that GetUpdateSQL builds for a new package (ID "0") names no DecID column. The new row is therefore not tied to any declaration, and loading a declaration cannot find it. The overpack SQL also writes OMarks in both its INSERT and UPDATE, while the row and the reader use OIDMarks. That needs a look against the table definition.

One option is to reverse the direction inside UpdateDataRow. But that method is the reader, and other callers probably depend on it. So I'll have each Get method fill the row fields straight from the object's own fields: AllInOneID, AName, APkg and AQty, and for overpacks OID, DecID, OName, OQty, OIDMarks and OPNetQty. The INSERTs will name DecID and still leave the key to the database. The overpack column becomes OIDMarks in both statements. The all-in-one DecID goes in as an integer, and the overpack one as quoted text, with a null treated as empty.

The tests come next, and they need System.Data for DataTable. In the existing overpack test I'll take the stored declaration's DecID, and under it build a DOverPack named "OP B" and save it through UpdateTables. I'll also build a DAllInOne named "Box A" and run its GetUpdateSQL directly. Then I'll fill DataTables from DeclarationsAllInOne and DeclarationsOverPack and check that GetAllInOne and GetOverPack give rows holding those names. Checking the object through its own row is what shows the values are no longer wiped. After the connection closes, a fresh DParent for "Declarations", "1" should load two overpacks, the one from the form plus the new one, and exactly one all-in-one named "Box A". That proves DecID now links them.

A second test pins down the Q values. It puts two all-in-ones, IDs "1" and "2", on a DParent. The Workplace acetone entry goes in the first and a 2 L paint entry under PI 353 in the second. The comment there records that PI 353 allows 5 L, so the expected values are 0.2 and 0.4. If either package summed both entries, the numbers would differ. Printing calls SetAllInOneQValue for one ID at a time. So after setting only "1", B0 must still read 0.4. That guards against a per-package pass that resets or recomputes the others.

The edge cases are a package whose DecID is still unset, which the overpack INSERT will write as an empty string, and names containing quotes, which stay doubled. The Q value test uses DChild's all-in-one entry and ID setters. It depends on DGL returning the PI 353 limit for this paint entry, which probably holds in the reference data, but I should confirm that before trusting the expected numbers.